When the summon popup has to expand warrior slots, the player pays HardCash equal to the extra slots needed. But the slot count recorded in prefs is always computed for 8 slots. The saved slot data should match the expansion the player actually paid for.

In both branches of SummonWarriorPopup that handle expanding warrior slots, the code first checks IsWarriorSlotsExpandable(neededSpace). It then spends neededSpace HardCash from VirtualPurse and writes the new purse value into the pref data. The slot pref data, though, comes from CombatDataCenter.GetPrefWarriorSlot(8), a hard-coded 8 that ignores neededSpace. So what gets persisted can differ from what was paid for: too many slots when fewer were needed, too few when more were needed. The two branches are copies of each other and have the same bug, so I'll change both to pass neededSpace.

I'm not pulling the branches into a shared helper here. That refactor would be bigger than this fix needs. A test should summon with a neededSpace other than 8. It should then check that the saved slot count grows by exactly neededSpace and that HardCash drops by the same amount.